The price-alert code in HttpHost mixes its small data-holder types in with the label-queue and hand-print logic, which makes that file harder to read. Those types should live alongside the other HttpHost record types, with no change in behaviour.

This file declares two nested records inside HttpHost. PaItem carries the label-alert fields (Key, Kind, Id, Uid, Barcode, Name, At, Reason, Src, the old and new price and cost, Markup, and Auto). PaHandPrint holds Price and Ticks for the hand-print memory. Everything else here is logic: PaAddLocked, PaReasonOf, and the hand-print capping. Other data shapes, such as ProdLite, now sit in their own partial-class files with doc comments. So I am moving these two out the same way, leaving this file with only behaviour.

I am keeping them as private nested sealed classes of the partial HttpHost rather than promoting them to top-level types. That way _paItems, _paByKey and every call site keep compiling unqualified, and their visibility stays the same. The field names and types must carry over exactly. Each class must end up declared only once across the partials, otherwise the build fails with a duplicate definition. Nothing should change at runtime. A check should confirm that the project builds and that price-alert queuing and hand-print suppression behave as before.